The SDK tab's status only says whether the SDK is connected. It never says whether the aircraft's values have stopped arriving or are flowing again. Users need the status to show when data is paused and when it is being received again, so they can tell a stalled feed from a live one.

Today the tab-selection handler works out only isTxtfileCurrentTab from the selected index. It guards against an index past the last page, because a page can be removed while it is selected. A status that reports "Paused" or "Receiving Data" should probably update only while the SDK page is the one open. So the same handler should also set isSDKTabOpen. I will resolve the page once, using the same bounds check, and compare it to both tbpageInputTxtFile and tbpageSDK. Copying the index check a second time would let the two flags drift apart. A null page leaves both flags false.

The test already waits for "SDK Connected" and for a pitch of 5. It should then wait until the status reads "Paused" once the aircraft file stops changing. After that it should rewrite the file with a rising PLANE HEADING DEGREES TRUE value on each poll until the status reads "Receiving Data". That pins both transitions, paused and flowing again.